The logarithm-with-arbitrary-base derivative code has small readability blemishes. The negations of the constant flags carry redundant parentheses, and a local in the varying-base branch is spelled "nominator" where "numerator" is meant. I want these tidied so the code reads cleanly, with no change in behaviour.

The method forms ln(basis) once and then builds up to two terms. When the argument is not constant, dy1 is the argument's derivative over ln(basis) times the argument. When the base is not constant, dy2 is ln(arg) times the base's derivative over ln(basis) squared times the base. The guards are written as !(argConstant) and !(basisConstant). Each wraps a single boolean in parentheses that add nothing. The dy2 branch also names its dividend "nominator". That is a misspelling of "numerator", and it sits right beside "denominator", where it reads oddly.

I will drop the extra parentheses and rename the local to numerator, keeping it next to denominator. This is purely cosmetic. The conditions evaluate exactly as before, and the expression for dy2 is built from the same parts in the same order. The rename touches only a local, so nothing outside the method depends on it. Existing derivative tests for log base 2 of x^3 and log base x of 8 should pass unchanged. No new test is needed.